The PDO configuration form builds the wrong COB-ID for RPDO2, RPDO3 and RPDO4. For each of them the suggested COB-ID is the node ID plus the RPDO1 base, so the value prepared for RPDO2, 3 or 4 is the same as RPDO1's. Each receive PDO must get the COB-ID that belongs to it; otherwise the drive is set up to listen on the wrong identifier. Separately, the shared SDO request text in GlobalVar is being renamed, and the numbered read logs on every PDO form must keep showing the request line beside the reply.

In this form, each RPDO build routine follows the same pattern. It asks Is_RPDO_config_extended() for the extended flag and converts CanOpenVar.m_IdnodeApplication to a uint. It adds an offset to that node ID to get vSetToBuild_cobid, then acts on checkBox_RPDO_cobid. The block that by its position handles RPDO2, the next one for RPDO3, and the one after that for RPDO4 all convert RPDO1_COBID as their offset. The rest of each routine then works on a COB-ID in RPDO1's range. This looks like a copy-paste slip: the block was duplicated from the RPDO1 case and its constant was never updated.

The fix is for each block to use its own base: RPDO2_COBID, RPDO3_COBID and RPDO4_COBID. Those constants are probably already declared next to RPDO1_COBID, so the build should confirm they exist and hold the right values. I am not changing the addition itself or the Convert.ToUInt32 calls. I am also leaving the extended-flag handling and the unchecked-checkbox branch as they are, because only the base is wrong. A shared helper that takes the PDO number would remove this kind of mistake. It is tempting, since the blocks are nearly identical, but it would rework four routines to fix three constants. I would rather keep the fix small and easy to check against the old code.

The other part is the read log. Each entry in the TPDO4 reads for 0x1803 and 0x1A03 writes a description line, then the request text in ColorMsgMasterTx and the reply in ColorMsgDriveTx, both with the same pseudocont number. After that it fills the matching text box through the Smartris setter. The request text comes from GlobalVar.MsgTxReadSDO. That field is probably being renamed to GlobalVar.MsgReadSDO in the shared globals, and the other PDO forms are being moved to the new name at the same time. If I do not update the fifteen uses here, this form will not compile. The colours, the numbering and the order stay as they are, including the rule that the box is only filled after a successful read.

While moving those call sites, the sibling forms also fix a slip that matches the COB-ID one: reading sub-index 2 of 0x1402 and 0x1403 filled the sub-index 1 box. In this form I checked every 0x1803 and 0x1A03 entry. Each setter gets the text box with the same index and sub-index, so nothing needs to change here. I should still search the forms that are not part of this work for the old GlobalVar name and for similar wrong pairings.

There are some edge cases to keep in mind. The offset is added to the node ID as an unsigned sum, so the RPDO4 base plus the largest valid node ID should still fit in a standard identifier. I have not confirmed that and should check it against the constant values. If the extended flag changes how vSetToBuild_cobid is used later, the corrected base now goes through that path as well. That is intended, but worth a quick look.

A test should pin down, for each of RPDO1 to RPDO4, that the built COB-ID equals the node ID plus that PDO's own base, and that no two of them are equal for the same node. For the logs, a read sequence on this form should show every numbered pair with the request text followed by the reply, and each value should land in the box named by its index and sub-index.